Several local variables and comments in the spin wheel and tween code have misleading or misspelled names. "Word" appears where "World" is meant in the array of reward reference points. Rotation vectors are called anchored positions. A coins label is called an end-match text. A comment says "Sockpuppets" for a panel. The names should say what each value is, without changing any behaviour.

In SpinWheelCanvasController, the method that reads the screen into myTexture builds an array of reward reference points from RewardReference.transform.TransformPoint. Those are world-space points, but the array is named rewardedReferencesInWordCoordinates. It is then used in the inner loop, both for the bound and for the x and y indices passed to myTexture.GetPixel. The fix is purely a rename to rewardedReferencesInWorldCoordinates, and every use inside that method has to follow. The array is a local, so nothing outside the method refers to it.

I'm doing the same cleanup in TweenManager alongside. In PlayLeanAnimation and the wheel spin, the vectors passed to DORotate are called anchoredPosition and targetAnchoredPosition, though they are Euler rotations, so they become rotation and targetRotation. The Text component that shows the reward coins becomes rewardCoinsText, and the "Sockpuppets" comment above the lateral display fields becomes "Panel". Other files are also touched, and what changes there still needs a look. No logic changes: the GetPixel coordinates, the ColorSafetyFactor comparisons and the DORotate arguments keep the same values. The check is that the project compiles and that the wheel still picks the same reward item by colour. There is nothing new to pin down in a test beyond existing behaviour staying identical.